Document and supplier type IDs are written as bare numbers across the code. The Didox import, for example, assigns TypeID 1 to documents and 0 to suppliers. Nobody can tell what these mean without checking the database, and they drift easily. The import should say what it means: income documents from ordinary suppliers.

The Didox import builds a Document with TypeID = 1. That is the income ("Приход") type, the same value other code filters on when it looks up income documents. When no supplier is found, it creates a new Supplier with TypeID = 0, and the branch lookup elsewhere uses 1 for branches. These literals work, but a reader has to know the numbering scheme to follow them. A mistyped number would silently file the document or supplier under the wrong category.

The models namespace now has DocType and SupplierType enums. I'll alias them with using directives, which matches how this file already aliases DidoxDocument and Session, and cast with (int) because TypeID is an integer column. The values have to stay exactly what they are today. DocType.Income must be 1 and SupplierType.Supplier must be 0, or stored data changes meaning. A test should pin that the import still writes those two values. The other modules that switch to the same enums need the same check.